When a player already has one table fewer than the allowed maximum open, quick-joining a running tournament from the auto-popup tournament screen should still open that tournament's table, bringing them exactly to the limit. This boundary needs a test so that an off-by-one in the table-limit check cannot quietly block a legitimate join.

The existing tests in this class cover the auto-popup tournament screen, including tapping ImgJoin with nothing selected, which produces the "Please select tournament to join!" toast. Nothing pins down what happens at the table-limit boundary. The join path probably compares the size of ModCommon.ActiveGameList against ModCommon.MaxTableOpenCount, and the exact comparison still needs a look. A strict-versus-inclusive mistake there would refuse the last free slot, which is easy to introduce and hard to notice. I am adding a test rather than changing the check, because the goal is to lock in the expected behaviour at that edge.

The test logs in, adds one checked RunningTourneyItem with GameID "2" for an Omaha tournament, and fills ActiveGameList with MaxTableOpenCount minus one placeholder entries. It subscribes to ImplemultiTable.UpdateMultiTable and confirms that tapping ImgJoin raises it with a TourneyTableData whose Tournamentid is 202 and tableid is 1. Because ModCommon holds static state, both lists are cleared in a finally block so other tests are unaffected.